Object template rules currently misfire. When an object is checked inside the retry, the clone work is queued only for objects that are templates themselves, so ordinary objects created from a template never get their linked objects cloned. In addition, asking for direct references with no template throws a null reference error. Rules should run for non-template objects, and a missing template should give an empty reference list.

Inside the retry, the code re-reads `IsTemplateObject(source)` on each attempt. It then queues the rule's clone work through the extension method, with the rule name, the object and -1, only when `isTemplate` is true. That is backwards. The rule is meant to act on objects created from a template, and a template object must never trigger cloning of its own references. So the guard should require `!isTemplate`, together with the existing null check on `rule` and the `rule.ObjectMatches(source)` test. I keep the evaluation inside the retry so the flag is still fresh on each attempt.

In the reference-gathering code, the indirect branch already uses `template?.` and the comment says a null template gives an empty list. The direct branch calls `template.GetDirectReferences()` without a null guard, so it throws instead. Adding the null-conditional there makes both branches end up in the existing `?? new List<ObjVerEx>()` fallback.

Tests should pin down three things: a matching non-template object queues work, a template object does not, and a null template with `direct` true returns an empty list.